The playback and audio-retention policies now use clearer names. The "nothing to do" playback result no longer reads as if the event itself were discarded. The retention outcome now says plainly that current clips keep playing. The fall restart guard's parameters describe what they measure. The host code that calls these policies still uses the old names and no longer builds. It needs to be brought in line with the new vocabulary, with no change to revive, fall or teardown behaviour.

The host checks policy results in four places. When a revive begins or is released, `_ledger.Begin` and `_ledger.Release` return a transition. If its command is `PlaybackCommand.Ignore`, the method returns early. For Begin, that return happens before the `RescueGateOpen` check, so ledger state is still recorded while the rescue cue is off. When a fall starts over an existing clip, `FallRestartPolicy.ShouldKeepExisting` is called with the named arguments `hasLiveSource` and `elapsedSeconds`; the middle argument is positional. On teardown, `AudioRetentionPolicy.OnRelease(reason)` is compared against `AudioRetention.Retain` to decide whether current clips survive.

The policy types now expose `PlaybackCommand.None`, `AudioRetention.KeepPlaying`, and the parameters `hasSource` and `elapsedSinceStart`. Named arguments are tied to parameter names, so the fall call stops compiling as well as the enum comparisons. I could add compatibility aliases to the policies, or make the fall call fully positional to loosen the coupling. Aliases would leave two names for one meaning, and positional arguments would hide what `true` and `elapsed` mean. So I update each call site to the new names and keep the conditions and early returns exactly as they are. Other files probably use the old names too, so I still need to search the whole project for them.

Tests should show that behaviour is unchanged. A no-op transition from Begin or Release must still return before any gate logging or interrupt handling. A fall landing shortly after a clip starts must still report `SourceStart.Kept`. A release reason that maps to keep-playing must still log the retention line and skip stopping clips. The fall log line hardcodes a guard of 0.25. Whether that matches the policy's actual threshold is worth a look, but it is outside this rename.